When a communication-error listener in ReceiverError throws, the exception resurfaces on the thread-pool thread that completes the asynchronous notification. There it goes unhandled and can take the process down. Listener failures should be recorded in the log so the application keeps running.

Right now ReceiverError raises OnCommunicationError through BeginInvoke on a thread-pool thread, so listeners don't run while the queue lock is held. The completion callback, OnCommunicationErrorEnd, recovers the delegate from the AsyncResult and calls EndInvoke. EndInvoke rethrows whatever a listener threw. Nothing catches it in the callback, which leaves an unhandled exception on a pool thread, and that probably terminates the process. A faulty subscriber can therefore kill the receiver.

I'll wrap the EndInvoke call in a try/catch and send the exception to ATSIIScanLogger.LogException with a message that names ReceiverError. I still want to call EndInvoke, because it completes the async call and releases its resources. Catching inside the listener invocation would be the other option, but the callback is the single point where every listener's failure surfaces. The comment at the BeginInvoke site needs updating to match. A test should register a listener that throws, trigger a communication error, and check that the exception is logged and the process stays up.